In HorseFinishCapture, the coroutine that turns the finish-line collider back on after a reset is named as if it activates a rigidbody. That name is misleading to anyone reading or debugging the reset logic. It should be renamed to say what it really does, with no change in behaviour.

Right now the reset path in HorseFinishCapture turns boxCollider2D off, if there is one, and then starts a coroutine named ActiveRigidbody. That coroutine waits two seconds with WaitForSeconds(2f) and turns the collider back on, again only if it exists. Nothing in it touches a rigidbody, so the name tells the reader the wrong thing. The comment above the call already states the real intent: keep runners still touching the line from triggering a capture right away. I am renaming the method to EnableCollider so the name says the same thing.

The coroutine is started with the method reference, not a string name, so the only call site to update is the StartCoroutine call in this file. I still need to search the project for any string-based StartCoroutine or StopCoroutine using "ActiveRigidbody", and for any external references, since those would break quietly. The behaviour is unchanged: the same delay, the same null guards. A test should pin down that the collider is disabled right after a reset and enabled again once two seconds have passed.